The saved SMTP password is encrypted and decrypted with a literal placeholder key instead of the application's normal scheme. The mail tests also never prove that the stored password reaches the server. Stored passwords should use the default scheme, and tests should use the password the test mail server expects.

Today SMSProcess reads SmtpPassword from the SMTP details row and calls General.DecryptFromBase64String(Password, "<decryption-key>") in both places it sends mail. This test stores the password through General.EncryptFromBase64String("secret", "<decryption-key>"). The two sides agree only because both pass that same literal string. I am switching SMSProcess to the single-argument DecryptFromBase64String overload. For that reason the value this test stores must come from the single-argument EncryptFromBase64String. Otherwise the tests would save passwords in a form the sender no longer reads back the same way.

I am also changing the plaintext to "mail@123". The mail test is gaining a check that a wrong password ("mail@1234") comes back with "535 5.7.8 Authentication credentials invalid" and that "mail@123" succeeds, so all SMTP fixtures should use that password.

This test itself compares the stored SmtpPassword with the encrypted string byte for byte, so it pins down that SaveSMTPDetails keeps the latest row for module 'T' unchanged. It does not depend on decryption. One thing still needs a look: any existing rows encrypted with the old placeholder key would probably no longer decrypt correctly.